When a receipt carries several acknowledgements, the generated note repeats the entire original note text after every acknowledgement entry, so notes bloat and show the old text several times. The note should list each acknowledgement once and end with a single copy of the original note. Separately, trimming a reason at the "версия ТК" marker fails when the marker's letter case differs.

In the note-building loop over `acks`, each iteration appends a formatted entry, either the error form with `ack.ErrorCode` or the plain form, and each entry ends with `Environment.NewLine` followed by `originalNote`. With N acknowledgements the original note appears N times, interleaved between the entries. I want the loop to append only the formatted entry and newline. After the loop, `originalNote` goes on once so it ends up at the tail. That keeps the format of each entry unchanged. When `acks` is empty, the result becomes `note` plus `originalNote` instead of just `note`. That seems the right outcome, but I should check what `note` starts as. A test should use two or three acks and assert the original text appears exactly once, at the end, after all entries.

In the reason-trimming code, the guard uses `ContainsIgnoreCase("версия ТК")`, but the `IndexOf` that follows is case-sensitive. If the text has different casing, the guard passes, `IndexOf` returns -1, and `Substring(0, -1)` throws. The surrounding try then swallows it and the reason is never trimmed. Passing `StringComparison.OrdinalIgnoreCase` to `IndexOf` makes it agree with the guard. A test should feed a differently-cased marker and expect the trimmed prefix.